When connecting to the host fails, the table should bring back the object tagged "Unit" so the player can try again. Today the failure handler cannot bring it back, which leaves the table stuck with the object still hidden. This recovery needs to work reliably.

Right now `OnFailedToConnect` calls `GameObject.FindGameObjectWithTag("Unit")` at the moment of failure and then calls `SetActive(true)` on the result. A tag lookup only finds active objects. By the time the failure arrives, the Unit object has probably been hidden already, so the lookup returns null. The handler then throws instead of re-showing the object. `GameObject.Find` would fail the same way, so I won't switch to it.

I'll resolve the reference once in `Start`, while the object is still active, and store it in a field. The failure handler will use that field. I'll put a comment next to it explaining why it has to be found at start. `Start` already calls `DontDestroyOnLoad`, so the networker survives scene loads. But the stored Unit could still be destroyed by a load, and that case needs a look. A test should hide the Unit, simulate a failed connection, and assert that the Unit is active again.